Group-based scan operations treat the group as finished when the last queued scan line's transaction completes, not when the group is closed. Completion should be signalled only once the closing transaction of the group is done, while error and zero-id handling stays as it is.

Right now the constructor opens the group with StartGroup, attaches the scan-data handlers, queues the lines, and calls EndGroup while discarding its return value. Per the comment, _tid then holds the last ScanLine transaction, and OnGroupDone compares against that. So the done signal is keyed to the final line rather than to the group's close, which is probably too early if the controller still has work after that line. The fix is to keep the transaction id EndGroup returns and make it the one OnGroupDone waits for. I'm updating the comment to say so, and the sibling operations get the same capture.

In the siblings, the EndGroup id replaces _tid only when _tid > 0. That keeps a negative error code from StartGroup or a failed line, and a zero id, in place, so the existing error path is unchanged. Here the returned id still has to reach _tid under that same guard, or the comment will not hold. A test should check that done fires on the EndGroup transaction and not on the last line, and that negative and zero ids behave exactly as they do now.